Several pages open a SqlConnection into the objConn field and never close it. Connections pile up across requests until they are garbage-collected, which can exhaust the pool under load. Each page should release its connection once its reads or updates are done, including on error and redirect paths.

In this page the search binding opens objConn and, as its own comment says, leaves the connection in the field without closing it. The data reader is closed and set to null, but the connection stays open. The upload path has the same problem on its success branch and in its catch block, which only shows the Thai failure message. The later lookup that fills valueBF also closes only objDR. The cause is the pattern of keeping one field-level connection and treating Close on the reader as enough. I would rather not restructure into using blocks across these long methods. The smallest consistent fix is an explicit objConn.Close() right after the last reader or command use on each path, with the stale comment corrected. Close is also harmless on an already-closed connection, which matters in the catch path, where the connection may or may not have been opened.

The other pages need the same treatment. Close has to come before each Response.Redirect, since the redirect ends the request. It also has to come before each place where objConn is replaced by a new SqlConnection, because otherwise the old one is orphaned. Some of those spots are probably reached with the connection already closed, which Close tolerates. In the upload path, the else branch after the success block still needs a look, to see whether it leaves a connection open. A test should check that pool usage stays flat after repeated searches, uploads, failed uploads and redirects.